The COM-facing HVBA factory exposes the library to VBA-style callers, but when a call fails those callers get little more than a generic error, and the actual library exception object is gone. HVBA should keep the most recent failure so a caller can inspect it through `lastExceptionIxsazo`. This should cover native errors, usage errors (including a negative slice count passed to `CreateDBNDomain`) and other library exceptions. Once a later check passes, the kept failure should be cleared so it never describes an old call. Objects HVBA creates must also be the library's own `HAPI` types.

Today the three `ExceptionIxsazo` constructors only build the message: from `h_error_name`/`h_error_description` for a native error code, or from a plain string, or with no text. The static check helpers, such as the one that reads `h_error_code`, `ThrowArgumentIsNull`, `ThrowIfNull`, the `ThrowIfUnderZero` overloads and `CheckBoolean`, either throw or return. Nothing records what went wrong. A COM client of HVBA therefore has no way to get the exception back. HVBA also sits in its own namespace and returns an `HModel` rather than the library `Model`, and it prunes the slice count through a helper that is unclear to me.

I want to record the exception where it is constructed, not by wrapping each of HVBA's many methods in try/catch. Every library exception goes through one of these three constructors. Assigning `HVBA.lastException = this` there catches native failures, `ExceptionArgumentNotAlive`, and `ExceptionUsage` from any source. This assumes those types derive from `ExceptionIxsazo`, which I still need to confirm. For clearing, each check helper sets the field to null on its passing path, after the point where it would have thrown. `ThrowArgumentIsNull(object)` only reaches its clear when it did not throw.

There are some edge cases. The field is static, so it is shared across HVBA instances and threads. An exception constructed but never thrown would still be recorded. Calls that never go through a check helper leave an earlier failure in place. For the slice count, I add a `prune(int)` overload to `hcs_TypePruner` that throws `ExceptionUsage` with `hcs_size_t_overflow` when the value is negative. HVBA moves into `HAPI` and uses it. `HModel` becomes `Model`. A test should show that a failing `SetName` and a negative `CreateDBNDomain` each leave that exact exception object in `lastExceptionIxsazo`. A later successful call such as `GetParents` should clear it to null. The test should also show that the factory objects behave as ordinary domain nodes and tables.